The intro camera sequence (turn, walk forward, turn back, then hand control to mouse look) misbehaves in two ways. First, after mouse look returns, the player's look keeps getting snapped back to zero for a moment and the camera can keep turning or drifting. Second, restarting from the pause menu partway through the intro, whether during the turn or the walk, does not replay it cleanly from the start. The camera can end up displaced or facing the wrong way. The intro should run exactly once per play, and a restart should start it over from the beginning.

In `CameraRotateScript`, `Update` calls `Invoke("rotationcamera", 1.5f)` on every frame while `isRotate` is true. The first of those calls ends the turn and enables `camscp`, but the calls queued on the following frames still fire for roughly another 1.5 s. Each one re-enables the mover and sets `CameraMovementScript.istransform` again. The return turn has the same problem: `Invoke("SmoothMouseLookOn", 0.85f)` is queued every frame, so after mouse look comes back, the stragglers keep zeroing `SmoothMouseLook.rotationX` and `rotationY` and override whatever the player does. A `stoptransformation` call may also still be pending and fire after the sequence is over.

The fix I want is for each terminal method to cancel its own queue. `rotationcamera` calls `CancelInvoke("rotationcamera")`, and `SmoothMouseLookOn` cancels both itself and `stoptransformation`. Queuing only once would also work, but that changes the per-frame structure that the comments describe. Cancelling at the point where the step ends is the smallest change and keeps the timing of the first call. I'm updating the comments to say that these calls cancel the rest.

Restart is a separate issue. `CameraMovementScript.istransform` is accessed through the class, so it is probably static and survives a scene reload. If the player restarts mid-walk, it may still hold the value from the previous run. Setting it to true in `Start`, next to `isRotate = true`, gives each play a known starting state. I still need to check how `CameraMovementScript` reads this flag, to make sure true is the right initial value there.

Tests should cover a restart during the turn and during the walk, and assert that the camera is back at `Vector3.zero` after a few seconds. They should check that an interrupted run followed by a full run ends at the expected x with facing 0, and that a restart near the end leaves facing at 0. They should also check that a restart early in the intro does not jump the camera. In the existing intro test, I'll check that `CameraMovementScript` is disabled once `inputY` drops to 0. Then, after mouse look returns, I'll set `rotationX` to 30 and assert that it stays 30, and that position and facing stay fixed for 3 s.